Generating the eSocial CAT event fails for records where optional fields are missing in the database. If the medical certificate date, the first lesion description, diagnosis or observation line, the doctor's CRM state, or the original CAT date is Null, the "is this filled?" checks probably throw instead of treating the field as empty. A Null, empty or absent value should mean "not informed": skip the block or use the empty default, and let the event be built. This matters because many real CAT records leave these fields blank, and one blank field should not stop the whole submission.

Each optional block in the CAT builder is guarded by a condition of the form `Not IsNull6(field) And field <> ""`. The intent is clear: enter only when the column is neither Null nor empty. In VB.NET, though, `And` does not short-circuit. The right-hand comparison runs even when `IsNull6` has already reported Null. With late binding, comparing a DBNull to "" is probably not defined and raises an exception. So a record with Null `dtAtendimento`, `descLesao1`, `diagProvavel1`, `Observacao1`, `ufCRM` or `dtCatOrigem` probably crashes instead of falling into the `Else` branch that assigns `Empty6`.

I will fix this in two ways. First, `AndAlso` makes the Null test actually protect the comparison. Second, I will append `& ""` to the value before comparing it with "". Concatenation turns the value into a string, so the comparison is string against string. This matters most for the two date columns, `dtAtendimento` and `dtCatOrigem`. If the provider returns them typed as dates, a late-bound `<> ""` would probably try to convert "" to a date and fail even when the value is present. Concatenation also covers a value that is Nothing, which `IsNull6` may or may not report as Null. That still needs a look. The code already uses the `"" & field` idiom elsewhere, for example when joining the lesion, diagnosis and observation parts, so this form fits what is there.

I thought about wrapping each condition in a helper. But the guard shape appears in many places across the partial class. A small, uniform edit to each existing condition is easier to check than a new abstraction. The ternary `If(...)` expressions inside the blocks already short-circuit, so their own `= ""` checks run only after the Null test fails. I leave them as they are. One line assigns `indAfast` from `indAfastamento = "S"` with no Null test; whether that column can be Null still needs a look.

Edge cases follow from the conditions. Null goes to the else branch. An empty string goes to the else branch. A whitespace-only value still counts as filled, because nothing trims it, and that matches today's intent. For the joined fields, only the first part gates the block. If `descLesao1` is Null but `descLesao2` has text, `dscCompLesao` stays `Empty6`, as the comments say. When the first part is filled, the join is still cut to 200, 100 and 255 characters. For `ufCRM`, a filled value sets `ufOCspecified` to True and runs `CR_f77GetUFeSocial`; a Null or empty value takes the else branch.

The same non-short-circuit pattern exists in the other files of `f77ESOSAfastLegais`. These include the afastamento temporário builder (`observacaoAf1`, `nomeMedico` combined with `codMotAfastamento`, and `ufCRM`) and the checks on `hafESEstIndEstabilidade = 1`. I will make the same change there so the class behaves consistently. In the stability check the comparison is numeric, so only the `AndAlso` change applies, not the concatenation. I will also search the rest of the project for `IsNull6(...) And` followed by a comparison on the same field.

Tests should build a CAT from recordsets where each guarded column is, in turn, DBNull, empty and filled. Each case should check that no exception occurs, that the else branch gives `Empty6` or an unspecified UF, and that filled values still produce the expected dates, joined and truncated text, and UF code. A case with a date-typed `dtAtendimento` that is present should confirm the certificate block is still filled in.